In the lobby theme list code, the integers taken from `_lstNormalThemes` are called `packId` in several places. These values are theme identifiers. They go to `FetchThemeInfo` and `UpdateTheme`, and the special value -2 marks the billboard slot. The name mixes them up with real pack ids, such as the `arrBriefPackId` entries on `ThemeInfo` and the pack-icon handling nearby. Rename these locals and parameters so they say they hold theme ids. Behaviour must not change. The aim is only to stop readers and future maintainers confusing the two kinds of id.

Right now `OnManualSltTheme`, `OnBlockRender` and `UpdateThemeDetail` each read an int from `_lstNormalThemes` or from the event object, `MultiLineContent` takes one as a parameter, and they all call it `packId`. What they do with it makes clear it is a theme id. `MultiLineContent` passes it to `GameModel.inst.FetchThemeInfo`, `UpdateThemeDetail` passes it to `item.UpdateTheme`, and `OnBlockRender` switches on it, with -2 picking the billboard. In the same file `MultiLineContent` also looks at `info.arrBriefPackId`, and there is an `OnTry2ChangePackIcon` handler, so the word "pack" already means something else here. Calling a theme id `packId` sits right next to real pack ids and invites mistakes.

The fix is a plain rename to `themeId` in every one of these spots: the local in `OnManualSltTheme`, including its `IndexOf` lookup and the `== -2` fallback to index 0, the local and switch subject in `OnBlockRender`, the parameter of `MultiLineContent`, and the local in `UpdateThemeDetail`. I'm not going to rename `_lstNormalThemes` or any method, because those names already fit. I'm also not going to add a wrapper type or named constants for -2. That would be a bigger change than this clarity fix needs. The identifiers involved are all private locals or parameters, so no callers outside need updating. I should still search the file for any other leftover `packId` that holds a theme value. The ones in pack-icon code should probably stay, because those really are pack ids.

Nothing runs differently after this. The only thing to check is that `OnManualSltTheme` still maps -2 to index 0 when it isn't in the list, that the `OnBlockRender` switch picks the same branches, and that the build compiles. Tests that already cover selecting a theme and rendering the list should pass unchanged.